The EBX field metadata attributes across the SDK classes pass their type argument as an explicit cast of null to System.Type. This is inconsistent and adds noise. Make the attribute usages uniform and readable by passing a plain null, with the emitted metadata unchanged.

In this class, ZeroEpsilon, DecodeType and NormalizeDeltas each carry an EbxFieldMetaAttribute whose third argument is written as a cast of null to global::System.Type. Other classes use the unqualified System.Type form for the same cast. Either way the cast adds clutter, and the two spellings make the files inconsistent. The only reason to keep a cast would be an overload of the attribute constructor that becomes ambiguous with a bare null. That needs a quick check of the constructor set. If no second constructor accepts a reference type in that position, a bare null binds exactly as before.

I'm keeping every other argument as it is: the numeric flags, offsets such as 24u, 28u and 32u, the false and 0 trailing values, and the Hash and FieldIndex attributes. The resulting metadata is identical, so this is purely a readability cleanup. The same edit is repeated across the many SDK classes that use this pattern. A test only needs to confirm the project compiles and that reflection over these properties still yields a null Type on the attribute.